The copy constructor of CleanerReferenceCollection clones the items of the source collection but leaves the new collection without its owning JobRules, so a copied rule set has no link back to its owner. The core library references also still point at RonsPlace.Core, which has been renamed to WelmeLio.Core.

Today the internal constructor that takes a JobRules owner and another CleanerReferenceCollection walks the source collection and clones its structure, but never stores the owner in _ruleRoot. Anything in the collection that relies on _ruleRoot after a copy probably sees null or a stale value. Other constructors may already set it, which I still need to check. The fix is to assign _ruleRoot from rsOwner before the clone loop. Doing it first matters because code reached while cloning items might already need the owner. I prefer this to patching the owner back in after construction, because that would leave a window where the collection is only half initialised.

The file also imports RonsPlace.Core.Collections, its Events namespace and RonsPlace.Core.Common. Those become the WelmeLio.Core equivalents, matching the rename across the other files. A test should build a copy from an existing collection with a new JobRules, then confirm two things: the copy reports that new owner, and its items match the source.